The corner-bracket crosshair in the HUD always places its four corners around a vertical base of 360 pixels. Horizontally it already follows the shared default screen anchor, so when the screen or HUD anchor is anywhere other than that height, the reticle drifts off centre vertically. The other crosshair styles should behave the same way. The crosshair sprites also pick their texture by a bare material slot number, which breaks silently if materials are reordered. The crosshair should centre on the same anchor as the other HUD elements on both axes, and the HUD atlas should be referenced by name.

Right now the Update of this crosshair sets each corner sprite's screen location from its template rectangle, such as UPPER_LEFT_CORNER_SCREEN_REGION, plus the damped position. X is offset by DEFAULT_SCREEN_X. Y is offset by a literal 360. The upper corners subtract position.Y and the lower corners add it, so the top pair rises and the bottom pair drops as the reticle opens, while the left pair moves left and the right pair moves right. The summary comment on the upper-left region even documents the asymmetry: X is shifted by the default, but Y uses a fixed 360.

That asymmetry is the bug. The horizontal anchor comes from a shared value and the vertical one does not, so any change to the vertical default leaves this reticle behind. The bracket crosshair already uses DEFAULT_SCREEN_Y for its left bracket, right bracket and vertical sight, which tells me the constant is reachable from these HUD classes. The two-sided crosshair has the same hard-coded 360 in its Update. I'll replace the literal with DEFAULT_SCREEN_Y in all four corner assignments here and in both side assignments there. I'll also rewrite the comments in both classes so they no longer describe a fixed 360.

I could add a local Y constant to each class instead, but that just moves the magic number around. Using the same name the bracket crosshair already uses keeps every reticle tied to one anchor. I'm leaving the sign convention and the template offsets alone. The only thing that changes is where the vertical base comes from.

The texture is a separate but related cleanup. Every RegionedSprite in these crosshair classes is built from MetaMaterials[9].DiffuseMap. The world-icon code already indexes MetaMaterials through a cast of an eSpriteMaterial member, so I'll follow that and use (int)eSpriteMaterial.HUD_01 for the corner sprites and the sights sprite here. I'll do the same in the other crosshair classes that share the atlas, including the one with vertical, left, right and circle sprites. I still need to confirm that HUD_01 maps to slot 9. If it doesn't, the texture regions will be cut from the wrong atlas. While I'm in the bracket crosshair, I'll drop the redundant (int) cast on LEFT_BRACKET_SCREEN_REGION.Location.Y, since it is already an int. In the world-icon code I'll rename the misleading lowRenderTexture locals to fontsTexture, because they hold the Fonts01 map. I'll also remove the needless float cast in the centring offset, which is computed the same way without it.

The main edge case is the value of DEFAULT_SCREEN_Y itself. If it is probably 360 at the reference resolution, nothing moves visually in the default setup. If it is something else, this reticle and the two-sided one will shift vertically to line up with the bracket crosshair. That is the intended fix, but it is worth a visual check across every crosshair style. Since the subtraction and addition of position.Y stay as they are, the opening animation should keep its shape around the new base.

A test should set the damped position to zero and assert that each corner lands at its template offset plus DEFAULT_SCREEN_X and DEFAULT_SCREEN_Y. It should then apply a non-zero position and check that the upper corners move up, the lower corners move down, and the left and right corners move apart by the same amount. A second check should confirm that the sprites' diffuse map is the same texture object the old slot-9 lookup returned.